The designer setup for KliForm is split across four methods named only by number: InitializeComponentPart1 through Part4. Anyone who needs to change the controls on a particular tab cannot tell which method handles it without opening each one and searching. The part names should say what each method covers, such as the creation step or which tabs it configures. The doc comments that mention parts by number should stay accurate. Nothing in the form's behaviour or the call order should change.

InitializeComponent currently calls four methods in a fixed order. Part1 creates every component and suspends layout. Part2 builds resources and cell styles and configures a set of controls. Part3 sets whatever Parts 2 and 4 leave unset and puts each control into its parent. Part4 must run last because it resumes layout and ends init for all containers. The numbers only tell the order. They say nothing about content, and the comments refer to "Part4" and "Parts 2 and 4", so those references carry the same opacity.

I plan to rename each method after what it covers. Part1 becomes InitializeComponentCreate. Part2 becomes InitializeHistoriaRaportEtollTabs. Part3 becomes InitializeOnLineTachoUdostepnianieTabs. Part4 becomes InitializeLogUstawieniaAdminTabs, which lives in another file and begins by configuring dataGridViewLogKlient. I prefer renaming to reshuffling code between methods. Moving statements could break the ordering the comments insist on: layout is resumed only in the last method, and Tacho is read as index 4 of tabControl1 once Load removes Garmin. Keeping the bodies and the call sequence intact keeps behaviour identical. The InitializeComponent summary also changes to say the code is split by tabs into four methods.

Every comment that names a part by number has to be rewritten to use the new names. That includes the Part1 summary about resuming layout and the Part3 summary about what the other methods leave unset. I still need to search the rest of the project for any other caller or mention of the old names, since only InitializeComponent is known to call them. A test cannot see the names themselves. What it should confirm is that the form still constructs, that the Tacho tab is still at index 4 after Load, and that layout is resumed, so the rename leaves runtime behaviour unchanged.